The player health scripts check boolean state by comparing it against a local variable that is always true, such as `over` or `quit`. In this script the local `over` also has the same name as the `over()` coroutine, so the call has to go through `this.over()`. The checks are noisy and confusing. They should read as plain boolean conditions, with game-over behaviour staying exactly as it is.

Right now `Update` declares `var over = true` and tests `EnemyFire.is_game_over == over`. The `over()` coroutine declares `var quit = true` and tests `NSniperMan5.zeroBullet == quit`. Neither local is ever reassigned, so both comparisons are the same as testing the flag directly. The `over` local is the worse one because it shadows the coroutine method of the same name inside `Update`. That is probably why the call is written `this.over()`.

I'll delete both locals and use `EnemyFire.is_game_over` and `NSniperMan5.zeroBullet` directly as conditions. This depends on both fields being bools. The `== true` comparisons compiling today suggests they are, but I still need to check the declarations. `this.over()` can stay; it is harmless once the shadowing is gone. Nothing else in the logic changes:
- The `killingN5 < 8` guards stay.
- The 1.2-second wait stays.
- `curHealth` is still forced to 0 and `bulletUsed` is still saved through the `(int)` cast.

The other stage health scripts follow the same `== num` / `== flag` pattern and get the same cleanup. A test only needs to confirm that nothing changed: with `is_game_over` true, health drops to 0 and `bulletUsed` is written. With fewer than 8 kills and `zeroBullet` set, the flag still turns true after 1.2 seconds.